The CSV import code in the oscilloscope database layer, and the numeric text-box controls, use local variable names that are misleading or meaningless. In the analog channel setup, the string read from column 5 is called `axisSource` while the `FunctionType` value is called `functionClass`. Elsewhere there are names like `reader1`, `content1` and `txt2`. Anyone reading or changing the import logic can easily mix up which value is which. The variables should have names that describe what they hold. Import results and input validation must stay exactly as they are.

When the database code imports a channel definition line, it splits the line into `parts`. For an analog channel (index below `DigitalOffset`) it fills a few locals with defaults, overrides them from `parts[4]`, `parts[5]` and probably `parts[6]`, and passes them positionally to the analog channel constructor. The string taken from `parts[5]` lives in a local called `axisSource`. A local called `functionClass` holds `FunctionType.Standard`. So the name "functionClass" sits on the enum and the real class string hides behind an axis-related name. The constructor argument order is is32Bit, functionNumber, functionName, the string, the `FunctionType`, then scale. I should check the constructor's parameter names to confirm the string slot really is the function class. The same method uses `reader1` for the data readers that look up `seriesCode` and `functionName`, and the sample-parsing loops use `content1` for each CSV cell.

The fix is a pure rename. I give the `parts[5]` string the name `functionClass` and the enum the name `functionType`, so each name says what the value is. The call keeps exactly the same argument positions, only with the new names in each slot. I rename `reader1` to `dataReader` and `content1` to `cell` in both the analog and digital loops. I'm not reordering constructor parameters or adding named arguments. Either would reach into the channel type and other callers, and this work is only meant to clarify the import method.

The main risk in a rename like this is swapping two same-typed or adjacent values by accident. So I need to keep the string in the fourth slot and the `FunctionType` in the fifth, exactly as before. Reusing `functionClass` for a different variable also means I must update every use inside that block, or the compiler will catch a type mismatch. Since one is a string and the other an enum, a slip would fail to build rather than silently misbehave. The readers are still closed explicitly with `Close()`. Moving them to `using` blocks would be a behavioural change and is better done on its own. The numeric text-box controls get the same treatment: `txt2` becomes `newText` in both preview-input handlers. The `IsDec` checks, including the one with a limit of 15, stay untouched.

A test should import a definition file with analog lines that both have and lack a column 5. It should assert that each channel gets the same function class string, `FunctionType.Standard`, and the same scale as before. It should also check that the series code and function name lookups still return the first column of the query result, and that analog and digital sample cells, including empty ones, are parsed the same way.